When the Tally Gateway option is selected in the audit exceptions form, the trial balance request sent to Tally uses the wrong period. With years 2023 and 2024 it asks for 01-Apr-2024 to 31-Mar-2023, a range whose start falls after its end. Tally therefore returns no figures or meaningless ones for the ledger opening, debit, credit and closing amounts. The request should cover the financial year from 01-Apr of the earlier year to 31-Mar of the later year, for example 01-Apr-2023 to 31-Mar-2024.

When Rb_TallyGateway is checked, the code builds an XML envelope with a TDL message that modifies the TrialBalance report. It sets IsLedgerWise to Yes and sets SVFROMDATE and SVTODATE. The from date is built as "01-Apr-" followed by GReMaxVal, and the to date as "31-Mar-" followed by GReMinVal. The comment above says the same thing, so the comment and the code agree with each other but not with the example the comment gives. The example, 2023 and 2024 giving 01-Apr-2023 to 31-Mar-2024, only works if the period starts in the smaller year and ends in the larger one. The two year variables are simply swapped.

The same envelope is built in two places in this block, and both have the identical swap. I fix both, plus the comment, so the three say the same thing. I could reorder the values in a helper or compute the years elsewhere, but swapping the operands in place is the smallest correct change. It leaves the rest of the XML and the later parsing of the opening, debit, credit and closing nodes untouched. How GReMinVal and GReMaxVal get their values still needs a look. If a caller ever passes them reversed, or equal, the range would again be odd. Min and max naming suggests they are ordered, and this change relies on that.

A test should capture the envelope for years 2023 and 2024 and check that SVFROMDATE is 01-Apr-2023 and SVTODATE is 31-Mar-2024 in both places the request is built. Ideally it also confirms that Tally returns non-empty trial balance figures for that range.